When several emergency alerts arrive before the user opens any of them, tapping an older notification opens the landing screen with the newest alert's details instead of its own. Each notification should open with the extras it was posted with. Responders need to see the right alert when they tap it, not whichever one arrived last.

Right now every notification builds its PendingIntent with request code 0 and PendingIntentFlags.CancelCurrent. Android treats pending intents that share a request code and an equivalent intent as one entry. So each new alert cancels the previous one and replaces it, and the earlier notifications end up tied to the latest bundle. Separately, a random notId from 1 to 12999 is already generated later on so that notifications do not replace each other in the tray. That id is a natural request code. I'll move its creation above the PendingIntent.GetActivity call and pass it there. Each alert then gets its own pending intent, and CancelCurrent only affects an intent with the same code.

The collision risk stays as it is. If two alerts draw the same random id, the newer one replaces both the notification and its pending intent. That is consistent, because the older notification is gone anyway. A test should post two alerts with different extras and check that tapping the first opens with its own extras.